Several local variables in the DAL layer have misspelled names, such as the identifier holding the ID returned after inserting the initial waybill tracking row. The typos make the code harder to read and search. The names should be spelled correctly, with behavior unchanged.

In this waybill method, the query that inserts the opening tracking record into T_SAL_WAYBILL_T returns SCOPE_IDENTITY() into a local named InsterID, an obvious misspelling of "Insert". The same kind of slip shows up across the DAL: channeleLNo, warehoudIdList, prot_id, contryName and shipChanel. I want one pass that fixes all of them so the code reads cleanly and a search for "insert" or "country" actually finds these spots.

This is a pure rename. The SQL text, parameters, transaction and comments stay as they are. A local can't be referenced outside its method, so I only need to check that every use within the same scope is updated; the compiler will flag any I miss. For InsertID, the later lines here don't use it, but I'll still search the method. I'm not adding tests, since behavior is unchanged. A build plus the existing waybill tests is enough.